The content page code is hard to read and easy to get wrong. Local variables carry misspelled or misleading names: a redirect target is called "redirecr", the canonical-URL path is "getsvaed…", and the video ad tag URL is stored in something named like a method returning "sponsored text". The ad tag category is a bare 108 repeated in many calls, with trailing comments that only echo the number. I want these names to say what they hold and the category to be referred to by meaning, with page behaviour exactly as it is now.

The page does three things that the naming obscures. First, it asks CheckForRedirect for a target and redirects only when the result is non-null, non-empty and different from Request.Url.PathAndQuery. Second, it builds the canonical URL from the path with the query string dropped. Third, in two video-player branches it finds a video ad tag URL by calling getAdTagUrl with category 108, trying the content item, then the magazine or network homepage depending on website_type, then websiteID. The first non-empty result goes into videoAds. None of this logic is wrong. The trouble is readability. A reader sees redirecrURL, getsvaedURLWithoutQueryString, a helper instance called GetAdTagUrlByPageId and a result called GetSponsoredTextString, and none of these names describes the value it holds.

I rename locals to match their contents: redirectURL, urlWithoutQueryString, helper, and videoAdTagUrl. The value is an ad tag URL handed to the player, so "sponsored text" misleads. I keep the "Get SPONSORED TEXT" and fallback comments because they still mark the block. In the two sub-menu branches, the temporary menuItemsToBeShown is used once, right after it is assigned. I assign GetMenuItemsListRelatedToContent straight to SubMenuBreadcrumbPremium.SubMenuItems. The condition that guards that assignment stays as it is.

For the magic number I use AdTagsVideo.Category in place of 108. The same constant is being adopted at the other getAdTagUrl call sites: the live player, the listing page and the article page, and SubGenre.Category stands in for 114 in a related-items call. Naming the category ties it to the type whose rows it selects. The "//108" trailing comments then have nothing left to add, so they go. I could have added a private const on this page instead. That would leave several copies of the same number across the project and would not connect the value to the ad tag type, so a shared category on the type is the better home. Before relying on it, I still need to confirm that AdTagsVideo.Category really equals 108. If it differs, every lookup silently changes category and the players get the wrong or no ads.

The order and conditions of the fallback must not move. The magazine-versus-network branch still hangs off the first emptiness check as a nested if/else without braces. Renaming must not reattach the else. The second check still falls back to websiteID. The cache expiry is still DateTime.Now.AddSeconds(cacheSeconds) in every call.

The redirect check still compares against PathAndQuery. The canonical URL still splits on "?" and takes element 0, and Template still uses the content-id form. A name clash is worth checking. Both video blocks now declare a local named helper, and the method start already has pgHelper. If both blocks sit in the same method scope, or an outer helper exists, the compiler will complain. So I need to confirm the two blocks live in separate methods, which the differing control names, VideoPlayerJSControl1 and _VideoPlayerJSControl, suggest.

Tests should pin behaviour rather than names. For a content item with its own ad tag, videoAds gets that tag. With none, a magazine site falls back to magazine_homepage and another site type to network_homepage. When all of those are empty, the websiteID tag is used. The category sent to getAdTagUrl should be the same value as before. Redirect tests should cover an empty result, a result equal to the current path and query (no redirect), and a different target (redirect). A canonical-URL test should check that the query string is stripped.